The locale data helper no longer builds cleanly against the updated settings messages: the bare name `Locale` no longer reliably means the settings locale message. Its field, constructor, `GetLocale`, `GetDefault` and `GetAll` should all refer unambiguously to the settings locale type. Behaviour must stay as it is: lookup by id, default fallback, and the same message field number.

`DataHelperLocales` keeps its languages in an `IMessagesCollection<Locale>` built from `Locale.DefaultInstance` on field 554u. `GetLocale` does a linear `FirstOrDefault` by `Id` and logs an error for an unknown id. `GetDefault` returns the first entry, or `Locale.DefaultInstance` when the collection is empty. `GetAll` hands back the list. The festival helper needs the same fix for `FestivalShop`, and enum members such as `REWARD_LIST_GOOD` and `ADS_CHEST_GOOD` were renamed. So the settings messages were probably regenerated, and some other `Locale` type is now visible in `Sh`. That makes the bare name ambiguous, or worse, quietly binds it to the wrong type.

I could add a using alias at the top of the file. Writing `Settings.Locale` at each use matches how the festival helper handles `FestivalShop` and makes the intent plain at every signature. Only the type names change. The field number, the linear scan, the error log and the empty-collection fallback stay the same. Callers that store the results of `GetLocale`, `GetDefault` or `GetAll` in variables typed `Locale` still need a look, because they may hit the same ambiguity. A test should check three things: the file compiles, `GetDefault` on an empty collection returns `Settings.Locale.DefaultInstance`, and an unknown id still logs and yields a non-null locale.